The quest tutorial's fingers should lead the player to area 1's next quest that has not been cleared yet, with the NPC as helper. Today nothing checks which quest the Quest2nd step actually starts, so the tutorial could replay a quest the player has already cleared. The Town-step test also starts from saved progress that does not match that order: only quest 2 is cleared, not quest 1. The tutorial should follow the quest order, and the tests should start from progress a real player could have, so the step chain stays trustworthy.

In the tutorial tests, the Quest2nd case starts with quest 1 cleared, plays the tutorial's quest through PlayTheTutorialsQuest, and then checks only that the step moves to UnitEnhance and that the finger returns to the area location. It never checks which quest was generated. The Town-step case starts with clearedQuests set to quest 2 alone and expects the tutorial's quest to bring World. Its name and comment describe "the quest that clears area one", which only makes sense if the tutorial picks a quest by some rule that skips quest 1.

Once the fingers lead to the first quest of area 1 that is not yet cleared, the Town fixture no longer holds. With only quest 2 cleared, the tutorial would send the player into quest 1. The fixture has to become progress a player could really reach. By the Town step, area 1 has been cleared through the earlier quests, so quests 1 and 2 are both cleared. I also want to drop the idea that this particular quest is what clears the area. The test becomes "the Town step's quest leads through the town to Complete", and the comment says the area was already cleared by the quests before it. I could keep the old fixture and make the picker accept gaps, but a cleared list of just quest 2 is not a state the game produces, so fixing the data is the honest choice.

For Quest2nd, the test should pin the quest that is chosen. After leaving the result, I assert that the server saw an ajax/quest/generate request with "qid":2. The trailing comma in the match keeps it from matching qid 20 or similar. The comment should say that the pick is area 1's second quest, the one not yet cleared, with the NPC as helper. I am not adding an assertion on the helper here. It is worth checking later whether the generate request carries the NPC in a form a test can match.

The other test steps stay as they are: World after the Town quest, the clear talk, the town's appearance, and the Complete state on the next start. Any other tutorial fixtures that set clearedQuests should probably get a look, to make sure they still list quests in order. The tests elsewhere that run a quest with the step set to NotTutorial should not touch this path.